In the per-player action row of the host panel, the local flags that gate the revive, kill, heal and kick buttons carry misleading names: "had", "aboveMe" and "hateOwner". Someone reading the code cannot tell what each one guards. Rename them so each name states the condition it represents, and leave the buttons' enabled and disabled behaviour exactly as it is. This fits the wider cleanup of unclear local names across the toolkit.

The row reads GUI.enabled into prev, then builds three flags. The first is prev && Net.RoomOk. The second adds Act.CanTarget(p) to the first. The third adds a check that the role is not Owner and the sid is not empty. A separate flag, aid, combines the first flag with Act.CanAid(p). The names hide what the flags mean: "had" is really "the room is usable", "aboveMe" is "I can target this player", and "hateOwner" is "this player can be kicked". The Kill button uses the second flag and the kick Confirm uses the third, so I'm renaming them to roomOk, canTarget and canKick. The surrounding comment about kick and ban already describes canKick's condition, which makes that name fit. I'm keeping aid as is, since it already says what it means.

This is a rename only. No expression changes, and the revive, kill and kick gating, including the per-sid "ov-kick-" confirm key, stays the same. I'll check that no other use of the old names remains further down the method, probably in the ban button or similar, and update any I find. No test should change. A quick look at the panel should still show Kill disabled for untargetable players and Kick disabled for the Owner and for players with no sid.